A path request built for an organ currently reports itself as an NPC request. Code that branches on the path type, such as the roam controller's path finding and the NPC talk on arrival, can then treat an organ trip as an NPC trip. Organ requests should report their own distinct type, with a test to keep it that way.

Today the COrganFindPath constructor passes E_FindPathType.Npc to its base along with the destination world and level, and stores the organ TP id. Anything downstream that switches on Type, probably CRoamController._FindPath and the talk-to-NPC step on arrival, cannot tell an organ request from an NPC one. It may try to open an NPC dialogue or look up an NPC by an id that is really an organ TP id. Reusing an existing value such as Union would be just as wrong, so I am adding Organ = 5 to E_FindPathType after Union = 4 and updating its summary. Then the constructor passes that value instead.

Consumers that switch on the type still need a look. An organ request may now fall into a default branch where it used to hit the NPC branch. The test should build an organ request with world 1002, User level and organ id 7, and assert that Type is not Npc. It should also check that DstWorldId and OrganTPID still carry the values passed in.